The GoodsReceiptPO controller partials, and the Return and ReturnPO controllers, all derive from `BaseController` and carry long lists of using directives, many of which look unused. With that many namespaces imported, it is hard to tell which `BaseController` type is meant, and the clutter gets in the way of reading and maintaining these files. Each controller should name its base class without ambiguity and import only the namespaces it needs, while its runtime behaviour stays exactly as it is.

Every partial of `GoodsReceiptPOController`, plus `ReturnController` and `ReturnPOController`, declares `: BaseController` by its bare name and sits under a large pile of usings from Base, WebAPI.Model, WMS.API, ProcessForce.API and others. If any of those namespaces also defines a `BaseController`, the bare name becomes ambiguous or binds to the wrong type, which is probably the case given the `CylaLia.WMS.API.Controllers.BaseControllers` namespace. The partials must all agree on one base type, or the compiler will reject them. So I will write `CylaLia.Base.BaseController` in full in every partial. That is better than adding a using alias, because the intent is obvious right where the class is declared.

At the same time I will trim the usings that have no references, keeping the ones the code still uses, such as Placeholders, TimeActionFilter, Tools and BusinessItem. Some files refer to `ControllerTools` members without a prefix, so in those files it becomes `using static CylaLia.WebAPI.Tools.ControllerTools`. `System.Web.Mvc` stays wherever `SessionState` needs it. The risk lies in removing a using that an extension method relies on: the build will still succeed if another imported namespace supplies a method with the same name. I need to check the call sites for extension methods, especially those under `CylaLia.Base.Extensions`. The right test is a clean build followed by the existing controller tests, to confirm that routes and behaviour have not changed.